When a DataExtName, ListDataExtType or DataExtValue in an imported row is longer than 31 characters, the user is prompted. Choosing Ignore today leaves the field unset, but the row is still added, so the data is silently lost. Choosing Ignore should instead keep the value cut to its first 31 characters, so the row imports with usable data.

Right now the over-length check on each of DataExtName, ListDataExtType and DataExtValue asks the user and then matches the answer by its enum name in printresult. Cancel skips the row, No abandons the import and returns null, and Abort sets isIgnoreAll and keeps the full trimmed value. Any other answer, Ignore included, falls through with no branch, so the property stays unset while the row is still added. That is the gap. Ignore should mean "accept this row, but fit the value to the limit."

I'll add an Ignore branch in all three places that assigns the value's Substring(0, 31) and then trims it. Trimming after the cut drops spaces that end up at the edge of the slice. Substring(0, 31) is safe here because the branch only runs inside the `Length > 31` check, and that check is on the untrimmed string. Ignore does not set isIgnoreAll, so later long values still prompt, unlike Abort. The other answers still leave the field unset. I'll update the comment above the DataExtName check to describe Ignore. The three blocks have to stay consistent, so a shared helper is tempting, but I'll keep this change local. Tests should pin down that a value longer than 31 characters comes out as exactly its first 31 characters trimmed, that isIgnoreAll stays false afterward, and that the row is still added.